Every test suite repeats the same steps for playing a round from the scene's start: a short wait, a cast, about twelve seconds of waiting, then clicking through the new-fish pictures. Each suite also keeps its own copy of a helper that reads a UI text. These copies have already drifted apart. The home-screen tests should play rounds and read texts the way the other suites do. The test for an ended Christmas event should also confirm that the sea's music plays again, instead of only checking that the Christmas button is gone.

Right now Round in the home tests waits 0.5, casts, and then calls Collect. Collect waits 12 and clicks ContinueBtn until none is left. The Christmas test cannot pass its 0.3 hold through Round, so it calls Cast(0.3f) and Collect by hand. The local Text helper calls GetComponent on Find's result directly and throws when the object is missing. The copy in the round tests returns null instead. Since the base Play class is gaining a shared cast-and-continue step and a shared Text, I'll drop both local copies. Round will take an optional hold and call the shared step with it, then collect.

The Christmas test is the one place where timing moves. The shared step starts with its own 0.5 wait, and the test checks the "15  DAY" label before casting, so its leading wait shrinks to 0.1. Probably 0.1 is enough for the label to be set, but I still need to confirm that. Switching to the null-returning Text only changes how a missing object fails: the assertion reports null instead of an exception. That seems acceptable.

For the ended event, the round tests now read the AudioSource lines that show prints. I'll assert on the same lines here. "Music (audio on, volume 0.5, played nothing)" should appear, and ChristmasMusic should show "audio off". For ChristmasMusic I'll match only up to "off, " because its volume and clip don't matter once it is disabled. These checks pin down that the sea's music takes over when the event is over, before any cast changes the volumes.